The admin master page squeezes whitespace out of the rendered HTML, and it damages content while doing it. Inside pre and textarea elements, line breaks and indentation are removed, so preformatted text and editable field contents come out wrong. Inside scripts, newlines are dropped, so a line comment can swallow the code that follows it. A line break between words is also deleted outright, which joins the words together. The page should stay compact, but pre, textarea and script contents must come through exactly as written, and line breaks in ordinary text must still separate words.

Right now Render applies two patterns. REGEX_BETWEEN_TAGS turns >\s+< into "> <". REGEX_LINE_BREAKS deletes every \n\s+ except one that directly follows //<![CDATA[. That single lookbehind is the only protection scripts get. Any other // comment inside a script, or any line that relies on a newline to end a statement, breaks. The code comment already admits that pre and textarea lose their leading whitespace. Deleting a newline together with its indentation is also why words on adjacent lines run together.

Adding more lookbehinds cannot work, because preserving pre, textarea and script needs context across the whole element. Instead, each pattern gets an alternative that matches a whole protected block lazily, `<(pre|textarea|script)\b.*?</\2>`, with Singleline and IgnoreCase. The backreference closes the block on the same tag name. A MatchEvaluator returns such blocks unchanged. Outside them, whitespace between tags becomes "> " through a lookahead, so the next "<" stays available for the next match. A newline plus indentation becomes a single space instead of nothing. Nested elements of the same name, or a literal "</script>" inside a script string, would still end a block early, and I accept that. The user-profile page has the same two patterns and render code, so it changes the same way, along with its doc comments. A test should render a page with an indented pre block, a textarea, and a script whose // comment sits on its own line, and check that all three come out unchanged. It should also check that words split across lines keep a space between them and that whitespace between tags shrinks to one space.